When the VpcNroSeq form's record scan ends, the cursor used for the scan is not closed. A different cursor is closed instead, which may still be in use elsewhere. Ending a scan should release exactly the scan's cursor and nothing else. The comment explaining the display/delete field-locking check is also wrong and should say what the check actually does.

ScanEnd1N48 calls pr_default.close(1). That is probably not the cursor the scan opens and fetches from. I read it as cursor 38, but I'll confirm that against ScanStart1N48 and ScanNext1N48 before relying on it. If it is 38, cursor 38 stays open after every scan. Cursor 1 gets closed, which can break whatever uses it, likely the primary-key read, the next time it runs. The fix is to close the scan's own cursor in ScanEnd1N48. Rewriting the open/close pairing is more than this needs. A test should run a full scan, then repeat the scan and a key lookup, and check that both still work and that no cursor is left open.

The comment above the sMode48 check also says the opposite of what the condition does. The condition looks at sMode48, not Gx_mode. So getByPrimaryKey1N48's temporary switch to display does not lock the fields, and a stored row read in update mode stays editable. DisableAttributes1N48 runs only when the saved mode is DSP or DLT. I'm correcting the comment to match that and leaving the check itself as it is.